The stage-move control state can crash. It throws when leaving the state if the pawn has no NavMeshAgent. During movement it also throws when the computed path has no corners, for example when the destination is unreachable. Leaving the state and updating movement should handle both cases quietly instead of raising exceptions mid-game.

OnLeaveState reads GetNavMeshAgent().enabled with no null check, so a pawn without an agent dereferences null. In the update, after nmAgent.CalculatePath fills kNavMeshPath, the code reads corners[0] unconditionally. When path calculation fails the corners array is empty, so that read is out of range. Even with exactly one corner, if that corner equals the pawn position the index becomes 1. The following LookAt on corners[iPathIndex] then overruns the array.

The fix is to guard the agent lookup with a null check before testing enabled. In the update I return early when there are no corners, which skips LookAt and the lerp-speed logic for that frame. The index choice is forced to 0 when only one corner exists. I'm returning rather than stopping the agent because the path is recalculated every frame, so the next frame can recover. Tests should cover a pawn with no agent leaving the state, an unreachable destination giving zero corners, and a single-corner path at the pawn's own position. None of these should throw.